A KundeKey can hold two different ids: one in its kKunde property, which drives its hashing and equality, and one in the base class, which ToString and CompareTo read. When only one side is set, for example on deserialization, the key compares and prints inconsistently. It should have one id, used everywhere.

Right now kKunde is an auto-property with its own backing field, and the constructor passes the value both to base(kKunde) and to that field. The existing comment admits they must "stay in step" because hashing and equality below use the property. Anything that writes kKunde through the internal setter, a serializer filling the kKunde data member for instance, updates only the property. The base Identifier keeps its old value, so ToString and CompareTo can disagree with Equals and GetHashCode. I'd rather not patch every writer to keep both in sync. I will give kKunde a getter and an internal setter that both go through this.Identifier, so one store exists. The constructor's assignment then becomes a harmless rewrite of the same value, and I'll reword the comment to match.

The sibling keys expose their DataMember ids as get-only wrappers over Identifier. A serializer probably can't populate those at all, so I'm giving each one a private setter into Identifier as well. Tests should pin that new KundeKey(8) equals another KundeKey(8) and hashes alike. Setting kKunde should also change what ToString and CompareTo see. A serialization round trip should keep the id for the other keys too.